After a successful login, the client stops waiting for the strips reply that the login itself asks for. After a login failure, the offline error code can later be overwritten by the response-wait logic. The double-up count limit also comes from the login message rather than the platform's configured value. The socket should wait for the strips, keep the original failure reason, and use the platform's double-up limit.

In the login-success branch, `initGameSetting(loginData)` runs first and `waitResponse = false` runs after it. The pending test shows that once the login is handled and the bundle is requested, the socket should still be waiting. So `initGameSetting` probably starts the wait for the strips, and the later assignment cancels it. I'll clear `waitResponse` before calling `initGameSetting` and leave a short comment explaining the order. The offline/error path sets `websocketOffLine` and `websocketOffLineErrorCode` but leaves `waitResponse` as it was. A pending wait probably times out later and replaces "LoginFail" with its own code. Clearing `waitResponse` in that same routine stops that. Moving the flag around in the timeout code instead would be harder to follow.

For the gamble limit, I'll inject `IPlatFormService` and set `gambleMaxTimesLimit` from `plat.GetDoubleUpTimesLimit(false)` instead of `loginData.Msg.GambleLimit`. `gambleTimesLimit` still copies it. How `gambleWinLimit` is computed stays the same, but the test expects a new value, so the settings it depends on probably change elsewhere. The tests should check three things. First, `waitResponse` is true right after GET_BUNDLE. Second, the base game still starts with the expected limits. Third, after a failed login, running well past any timeout still leaves "LoginFail" as the error code.